Every test that waits for the program's output passes the folder name "Desktop" to the line-waiting helper. Several tests also repeat the channel 2 temperature log pattern by hand, and a couple build the desktop path themselves from the test home folder. The program only ever writes these logs, CSV files and images to the desktop, so this repetition adds noise and leaves room for a typo in one copy. I want the tests to state only what they are waiting for, with the desktop location and the temperature log pattern kept in one place. Test behaviour must not change.

Today ProgramRun.WaitForLines takes a Folder argument as well as the file pattern, the text and a count. On each pass it joins Folder onto Home, checks that the directory exists, lists the files matching the pattern, sorts them, and reads the last one as Shift_JIS. It returns once at least Count lines contain the text, and fails after Seconds. In this test class every call passes "Desktop". The channel 2 log pattern "*DebugOut_2 TempData.txt" is written out by hand in several tests here and in the debug and image tests. The CSV cleanup in the TempBarGraphe test, and WaitForImages in the other test class, each rebuild Path.Combine(Run.Home, "Desktop") themselves.

The argument never varies, so it is not a real option. It is a repeated literal that a test could misspell, and the result would only show up as a confusing timeout. The same goes for the TempData pattern: a small slip in one copy would make that single test wait its full time and then fail with no clear cause.

My plan is to give ProgramRun a read-only Desktop field, built from Home the same way ZoneTemp is, and a TempDataLog constant holding the channel 2 pattern. WaitForLines loses its Folder parameter and looks only in Desktop. I considered keeping Folder as an optional parameter that defaults to "Desktop". I decided against it because no caller uses any other folder, and an unused knob only invites misuse. If some test later needs another folder, it is easy to add the parameter back. I am not making the channel 0 environment log or the CSV pattern into constants, since each appears in only one or two places. The doc comment on WaitForLines should now say the desktop folder rather than "the folder".

Behaviour should not change. The directory-exists check stays and now tests Desktop, so a run that has not yet created its desktop still just loops until the deadline. Files are still sorted and the newest is read, and the encoding and the Seconds default stay as they are. Because Desktop is computed from Home, and Home is created per instance with a fresh GUID, each ProgramRun still gets its own isolated folder. Field initialisers run in declaration order, so Desktop must be declared after Home. Placing it right after ZoneTemp meets that.

Every caller has to change, because the signature changes and any call that still passes the folder string as its first argument will not compile. In this class that covers the environment log waits, the TempData waits, the TBG CSV waits and the CSV delete loop. In the debug and image tests it covers WaitForImages and the TempData waits, including the one with Seconds:=6. Other test files probably call WaitForLines too and need the same edit. The compiler will point them out, because a leftover "Desktop" argument would shift the arguments into the wrong positions or fail to match the types.

No new test is needed, since this is a refactor of test support code. The existing tests are what show it is correct. The environment, warning-temperature, thermal-zone, TempBarGraphe and image tests should all find their files in the same place as before and pass unchanged.